The order view model's methods are named after the commands or events that first called them, not after what they do, and callers mix positional, named and defaulted flags. I want names that say what each method does and every call to state both flags, so the code is easier to follow and change safely.

In this file, after resolving an item or subgroup, the code calls DetailSelectedHandler with two false flags. When _isCompleting is set, it calls CompleteOrderCommandHandler and returns early. When recalcOrder is true, it reloads details through PopulateOrderDetails(checkComplete). The names describe where the calls come from, not what happens. The same partial class spreads these calls over several files. Some callers rely on default arguments, so what a bare call does is hard to see. I am renaming the methods to TapActionAsync, CompleteOrder and RefreshDetailInfo, and several of the command handlers to match. This is a pure rename with no change in behaviour, which I prefer over adding wrapper methods that would leave two names for one thing. The arguments here stay the same.

Every other caller has to switch to the new names in the same change. Calls that used to drop the flags now pass false, false. Calls that passed only true now pass true, false. Those values need checking against the old defaults so nothing changes. One caller now calls RefreshDetailInfo() with no argument where it used to pass reloadOrderFromDatabase: false. That needs a look to confirm the new default is also false. Comments that still mention requireManualConfirmation and promote should be updated to the new parameter names. Tests should confirm that completion, drop-sale confirmation and manual selection still reach the same paths.